Renaming a B/L in the manifest form and saving leaves the bill in a broken state (issue 32). Its container rows under the old number are not cleaned up, so the reference ends up with more container rows than it should. Its freight lines stay under the old number and no longer belong to any bill. A renamed bill should keep exactly its own containers and its freight under the new number. A B/L just added with Add should also get its own freight, entered and saved without leftovers from the line shown before. Both manifest forms need this.

On the update path, frmMMAN and frmMMAN_ex both delete the bill's container rows from hman_cont_det and then rewrite them from lsSubDet. The delete matches on reference_no and on txBLNo.Text, which is the number now on screen. When the user has changed that number, nothing matches the old rows. They stay behind under the old number, and fresh rows are inserted under the new one, so one container becomes two. Nothing in that path touches hman_freight_det either. That table is keyed by reference_no and bl_no, so the freight keeps the old number and drops out of sight of the renamed bill.

The form already keeps the number the bill was loaded with in txBLNo_old. The container delete should match on that, and the rewrite then puts the rows under the new number. For freight, I'll add a parameterized update that sets bl_no from txBLNo_old to txBLNo.Text for the same reference_no, on the connection that is already open. One other option is to delete the freight and make the user enter it again, but that throws away data the user has already entered. Another is to stop the user from renaming, but renaming is a normal edit. When the number hasn't changed, the update matches the same rows and leaves them as they are, so nothing changes. I still want to check what happens if the new number already has freight lines on that reference before I rely on this.

Both forms have to change the same way, in each one's update branch. There is a second problem around Add. The add handler clears the detail fields with emptySDetail but not the freight group. The freight fields of the line picked before Add probably carry over into the new line. So I'll call emptyFgroup there too, in both forms.

In the tests, SaveFreight always clicks a row for the given B/L first, which doesn't work for a line just added and not yet listed. I'll let an empty bl mean "the one on screen" and skip the row click in that case. I'll also turn the freight count query into a small function of reference and B/L, because the test now checks several pairs.

The extended test should do these things in order. First, save freight for the existing B/L and check it is stored once. Then Add, type the original number with "N" appended, save freight, and check it is stored under that number. Next, pick the original row, rename it by appending "R", save, and check "Save Detail Success". After that, check that the freight is gone from the old number and present once under the new one. It should also check that hman_cont_det holds exactly one row for that reference whose number starts with the original. The added line saved only freight, so it probably adds no container rows. Finally, Copy Ref. should copy the freight under the renamed number, and Delete of that B/L on the copy should remove it.